When a ticket's receipt is issued, whether at close or through a reprint, jobs for a print agent's printer are created but never pushed to the agent, so they sit unsent. Receipts must reach the agent as soon as they are issued.

Two issuance paths skip the push. The ReceiptIssuer entry point that runs when a caller's transaction doesn't defer falls through to a bare ClaimAsync, and ReceiptIssuanceDeferredHandler also calls ClaimAsync. ClaimAsync only claims the receipt and creates the jobs. ClaimManualAsync is the method that, once the claim has committed, pushes the created jobs to their printers. So a receipt issued at ticket close, and probably a reprint that goes through the same flow, leaves the agent's job unsent. I could add a push after each bare ClaimAsync, but ClaimManualAsync already does exactly that after commit. Routing both callers through it is simpler. I'll update its summary and the RequestOf cref to say that deferred requests go through it too.

For the test, in PrintDeviceTests I create a default agent printer without a queue. I sell a ticket without sending it to the kitchen and then reprint it. Listing jobs by that printerId should return two jobs, both with status "Sent": one from the close and one from the reprint.